When one of these sell-data model objects is deserialized, for example when it comes back from a service call or out of a cache, every property that receives a value gets marked as modified. That happens even though nobody changed anything. The object then looks dirty, so a later save writes every column instead of only the ones the caller actually changed.

Deserializing an object should leave its modification state as the sender had it. Only real assignments after the object is rebuilt should count as changes. The same behaviour is needed across the related model classes.

Right now each setter, such as SERVERPARTCODE, SHOPCODE, WECHATPAYAMOUNT, UNIONPAYAMOUNT, TOTALSELLGASVOLUME and TOTALSELLAMOUNT, checks whether the new value differs from the stored one. If it does, it stores the value and sets the matching _Modify_* flag to true. That is right for caller code. A serializer that rebuilds the object through these property setters goes down the same path, though. Every non-default incoming value differs from the empty backing field, so every such field comes out flagged. The class cannot tell a serializer filling it from a user editing it.

I'll add a private _Deserializing field. The standard OnDeserializing callback sets it to true, and the OnDeserialized callback sets it back to false. Every setter that raises a _Modify_* flag then does so only when _Deserializing is false. The value is still assigned either way, and so is the inequality check. I considered clearing all the flags in OnDeserialized instead. But the public Modify_* properties set _Modify_* directly, so if they are part of the serialized form, clearing would wipe out the sender's real dirty state. With the guard, the order in which the serializer sets value properties and Modify_* properties no longer matters. The value setters never touch the flags during the pass, and the Modify_* setters restore whatever was sent.

There are a few edge cases. The callbacks fire only with serializers that honour these attributes. I still need to check which serializer these models actually go through. If one ignores the callbacks, the flag simply stays false and behaviour is unchanged. Field initializers may not run during deserialization, but _Deserializing defaults to false, and OnDeserializing raises it before any setter runs. I also need to confirm that this file imports System.Runtime.Serialization for the attributes. Every setter in the class that raises a flag needs the guard, not only the ones I touch first. The sibling model classes with the same pattern get the same field, guard and callbacks.

A test should round-trip an object whose values are set but whose Modify_* flags are cleared, and assert that the flags are still false afterwards. A second case should start with some flags true and check they survive the round trip. After deserialization, assigning a new value should raise its flag, and assigning the same value should not.